Player upgrade levels are read everywhere through bare numeric indexes: upgrades[1] for range, [2] for homing, [5] for mines, [6] for speed, [7] for the super meter, [8] for the blast, [9] for score. Nothing at the use site says which upgrade a slot means, so reading or changing the projectile, player and enemy-scoring code means counting slots from memory. That makes it easy to read the wrong level, and a wrong index would compile without complaint. The code should name the upgrade it reads at each use, and gameplay should stay exactly as it is.

In the projectile setup, the NORMAL and HOMING shots take their speed from range_speed[p.upgrades[1]] and their timer from range_timer[p.upgrades[1]] divided by speed. Homing steering is 0.015 plus 0.0225 times p.upgrades[2]. The mine's lifetime and bounce_effect come from p.upgrades[5] when not in chain mode. The comments repeat those bare numbers too, such as the note that range_speed and range_timer are indexed by p.upgrades[1]. The player code reads slots 6, 7 and 8 the same way, and the enemy kill scoring reads slot 9. The problem is not wrong behaviour. The numbers carry no meaning, so a reader has to keep the slot layout in their head.

Upgrade kinds are already named by the UpType enum (RANGE, HOMING, MINES, QUICKEN, METER, BLAST, SCORE). I plan to index with (int)UpType.X, which ties each read to the enum the upgrade system already uses. I'd still confirm that each member's value matches the number it replaces. Adding separate integer constants next to the enum would give the slots a second name that could drift from the first. Turning the upgrades array into named fields would be a much larger change that touches save data and any code that loops over the array, so I'm leaving the array as it is.

I need to change every read in this file and also in the player movement, super-meter and blast code, and the enemy score multiplier. The comments that name slots by number should switch to the enum names too, so the prose and the code agree. The range comment and the homing-steering comment are the ones here. The notes about bounds still apply: range_speed, range_timer and the mine tables need the level to stay within 0..2, and the cast does nothing to enforce that. In chain mode the mine still gets 999 and bounce_effect 1 without reading the upgrade. I'm leaving those branches alone.

The main risk is getting a cast wrong or mapping an enum member to the wrong slot, and the code would still compile if that happened. A test should set each upgrade level separately and check the results match what the old indexes gave. Range level 0 should keep timer times speed equal to range_timer[0]. Homing level 2 should give a homing_power of 0.06. A mine at level 2 should have a timer of 2.5. Score level 2 outside a challenge should still give x1.4.